The RateDialog show/hide code, and the matching code in the other UI screens, does not build. Wrapping an OnAnimationCompleted callback for the NGUI tween group's onFinished uses a type that does not resolve and passes the wrong argument. These screens must compile and fire the callback when the show or hide tween ends.

ShowUI and HideUI in RateDialog each set _showHideTween.onFinished to a TweenGroup.AllTweensCompleted built from the incoming OnAnimationCompleted callback, then call Play(true) or Play(false). The current code calls System.DigitDelegate.CreateDelegate. I don't think that type exists in the System namespace, since it is an unclear name. It also passes the callback delegate itself as the third argument. The overload that takes a type and a target wants a method, so that argument needs to be callback.Method. Switching to System.Delegate.CreateDelegate with callback.Method keeps the existing cast and the existing target binding, which is the smallest fix. A lambda that calls callback() would also work, but it would stop matching the pattern the other screens use.

The same CreateDelegate call appears in LevelUp, PopupWindow, ReturningPlayerPopup, RealmClosedScreen, ShrineWindow, SigilScreen, ChestsScreen and CivicPanel, so all of them need the same fix. ChestsScreen uses the unqualified name and probably relies on a using directive. For a static-method callback, Target is null, and CreateDelegate should still bind, though this is worth checking. A test should show one screen, let the tween finish, and assert the callback runs once.